The invite reward claim code in InviteProgressItem is hard to read. The request builder names its values data, data2, data3 and data4, and it sets up the coroutine call through throwaway locals. The response handler calls the parsed code text2. Anyone checking which of the stored tok, ttp and uid ends up in which request field has to trace the numbered names by hand. I want the code to read clearly, with the same request payload and the same response handling as today.

Right now GetDiamond loads tok, ttp and uid from the IDInfo store into data, data2 and data3. It puts them into the JSON as uid = data3, ttp = data2 and tok = data, then adds cmd "expand", _cmd "invite_reward" and the level as "step". Next it copies `this` into a MonoBehaviour local, stores the URL and the serialized JSON in locals, and wraps CheckResult in an Action<string> before passing all of it to StartCoroutine. CheckResult reads the "code" field into text2 and treats a parsed value of 1 as success.

I'll name the loaded values token, ttp and uid so that each field assignment plainly matches its key, and rename text2 to code. The coroutine call can be a single StartCoroutine(WWWEX.WaitForResponse(WWWEX.URL, jsonData.ToJson(), CheckResult)). The method group converts to the listener type implicitly, and calling StartCoroutine directly on the behaviour is the same as going through the aliased local. With the explicit Action<string> gone, nothing uses `using System` anymore, so I'll drop it. The keys, their values, the order they are set in, and the success check all stay as they are.

InviteFriendPanel repeats the same pattern for invite_code and to_be_invit_to, so I'll tidy it the same way. That keeps the request helpers consistent with each other. This is only renaming and inlining, so no behaviour should change. A useful check is that the JSON sent for a given level is byte-for-byte the same as before, and that a response with code 1 still takes the claim path.